Several parts of the document tool fail in everyday use. When the scanner source cannot run without its driver UI, nothing happens and the source stays open, so later scans can get stuck. Scanned pages can silently overwrite ScanImage_N.jpg files already in the save folder. Decoding DataMatrix documents and merging Word files can crash or misbehave because status text and buttons are updated from a background worker. Right-clicking the decode tree with no node selected and choosing expand or open throws an error. All of these should work without data loss or crashes.

Right now the scan handler only enables the data source when the check before it passes, which per the comment means the source reports CapUIControllable. When the check fails, the handler does nothing, and the comment itself admits the source is left open. An open TWAIN source that is never enabled probably blocks later attempts to open it. The smallest fix is an else branch that calls dataSource.Close(), with the comment changed to say the source is closed again. I don't want to fall back to enabling with the driver UI, because that would change behaviour the comment describes on purpose.

For saving, the name is built from ++ImageIndex. The comment says the index is seeded from the count read at start, so ScanImage_6.jpg follows five existing images. A count does not match the highest number, though. If the folder has gaps, or other files, or the user deleted one, the next name can already exist, and ScanImage.Save just overwrites it. I'll keep the pre-increment scheme and loop while File.Exists is true, incrementing again each time. ImageIndex then ends up on the first number whose file does not exist yet, and the next page continues from there. The remark about leaving 6 for the next page still holds when there is no collision.

The decode and merge code both run inside lambdas. The merge path already uses BeginInvoke to show its prompt, and the decode block closes with "});", so both probably run on a worker thread. Setting DecodeDataMatixStatusText.Text, MeregeWordStatusText.Text and (sender as Button).Enabled from there is a cross-thread control access, which WinForms reports as an exception in debug builds. It is unreliable at best in release builds. I'll wrap each of these updates in Invoke. I'll use Invoke rather than BeginInvoke so the ++DecodeCount increment and the order of status messages stay in step with the loop. The final "done" text and re-enabling the button go in one Invoke so they happen together. Util.ReadDocumentDataMatrix receives DecodeDataMatrixView directly. Whether it adds nodes on the calling thread still needs a look, but that lives in another class and is outside this fix.

The two context-menu handlers assume DecodeDataMatrixView.SelectedNode is non-null. On an empty tree, or when nothing is selected, that is not true. Expand-all gets a null-conditional call. The open-file handler checks for null before File.Exists, and still ignores nodes whose text is not a file path, as its comment states.

There is one edge case in the merge path. If Util.MergeWordFile throws, the re-enable inside the try is skipped. Whatever the surrounding catch does is unchanged here. I'm not restructuring that, only moving the existing updates onto the UI thread.

Tests should cover several things. Scanning into a folder that already holds ScanImage_1 through ScanImage_N with a gap, and confirming no existing file is replaced. Choosing both menu items with no selection and getting no exception. Running decode and merge with cross-thread checks on and getting no InvalidOperationException, with the status texts ending on "处理完毕" and "合并完毕，右键名称可移除文件". And a source that is not UI-controllable being closed, so a second scan attempt can open it.